Printing crashes when the selected printer reports an empty or degenerate printable area, because each print routine sizes its page bitmap directly from that area, and the bitmap constructor throws. Every routine should get a usable page size so the job still prints.

Each print routine in Cls_Print does the same thing. It sets the printer name from its ini settings, then reads DefaultPageSettings.PrintableArea and builds a Bitmap from the floored width and height. One routine's comment already notes that an empty area makes the Bitmap constructor throw. If a printer reports zero size, or a size under one unit that floors to zero, the routine fails before anything is drawn. This routine, with PB_free and Borderbitmap, has the same fault.

I could guard each call site inline, but there are more than a dozen copies with different variable names. One shared helper that takes the PrintDocument and returns a rectangle safe for Bitmap keeps the fallback consistent. Each call stays where it is. Some comments require the read after the printer name is set, and others before margins or orientation change, so the helper must not change the document's page settings. Tests should check that a normal printer gives the same rectangle as before, and that an empty or sub-unit area gives dimensions that still floor to at least one.